Several small helper methods store a computed value in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. Each such helper should return its expression directly, and behaviour must stay exactly the same.

In this file, ExistsInAutoMode, ExistsInManualMode and ExistsInFavouriteMode each call ExistsInNodes on the child nodes of the matching entry ("autoNode", "manualNode", "favouriteNode") in selectedDisplaysMtw. Each one assigns the bool to a local named result and then returns it. That local adds nothing. It isn't inspected, logged or reused, so returning the call directly is equivalent. The same pattern turns up elsewhere in the solution: the DisplayDigits getters, GetTariff, and GetHighestBreakPoint/GetLowestBreakPoint. I'm cleaning those up the same way so the codebase stays consistent.

I'm keeping the three methods as separate one-liners rather than folding them into a single method that takes a node key. That keeps call sites and signatures unchanged and the change purely cosmetic. Evaluation order and exceptions stay the same. A missing node key still fails at the same place, dereferencing the null that the indexer returns. No new tests are needed. The existing behaviour of ExistsInNodes should simply still hold.